The skill manager tracks how long each active skill lasts with six fields named Timer1 through Timer6. Nothing in those names says which skill each belongs to, so anyone reading or changing a duration has to work out the mapping from the switch cases. That makes mistakes easy, such as changing the Sun duration but touching Moon's timer. Please give each skill's countdown a name that says which skill it belongs to. Behaviour must stay exactly the same: same durations, same expiry handling, same visual effects turned off when a skill ends.

Right now the manager keeps six private floats, Timer1 to Timer6. The skill-trigger switch sets one of them when a skill fires: case 0 (Fury) sets Timer1 to 10, case 1 (Happiness) sets Timer2 to 10, case 2 (Sorrow) sets Timer3 to 5, and cases 3, 4 and 5 (Sun, Moon, Demolition) set Timer4, Timer5 and Timer6 to 2. In setSkillCoolDown, each timer counts down by Time.deltaTime while its matching flag (IsFury, IsHappiness and so on) is true. When a timer reaches zero or below, the flag is cleared. Sorrow also restores the bird speed. Sun, Moon and Demolition also turn off their effect objects, and Sun turns off TimePlusEF too.

Nothing is broken. The problem is readability. The only link between a numbered timer and its skill is where it appears, and that link sits in two places: the case that sets the timer and the block that counts it down. Anyone editing a duration has to check both to be sure they have the right number. I want each field to carry its skill's name, so the pairing is obvious at a glance: FuryTimer, HappinessTimer, SorrowTimer, SunTimer, MoonTimer and DemolitionTimer.

The code also hints at a bigger refactor. The six blocks in setSkillCoolDown all follow the same pattern, and the skills are already indexed 0 to 5 in the switch. So the timers could live in an array or in a small per-skill struct that holds the flag, the timer and the effect object. I'm not doing that here. The blocks differ in what they do on expiry: Sorrow touches BirdSpeed, Sun turns off two objects, and Fury and Happiness turn off nothing. Folding them together would mean per-skill callbacks or special cases, which makes the behaviour harder to check. Public fields like IsFury are probably read from other scripts, and their shape should not change. A plain rename gives the clarity I want with no change in behaviour.

What matters most is keeping the mapping exact. Timer4 must become SunTimer, Timer5 MoonTimer and Timer6 DemolitionTimer, both where each is set and where it counts down. Swapping any two would quietly give a skill the wrong duration or clear the wrong flag. The Sorrow path needs care as well. Its timer guards the restore of BirdSpeed, and the case only halves the speed when Sorrow is not already active. I keep that guard and its comments as they are. The existing note that the restore is not exact if BirdSpeed changes in between is still true, and the rename does not touch it.

The fields are private and, as far as these lines show, not marked for serialization. So no scene or prefab data should depend on the old names, and other scripts cannot reach them directly. I will still search the project for Timer1 through Timer6 in case something uses reflection or string lookups. I'll also check that no other class has its own fields with the same names that I might mix up while editing.

A test should confirm that behaviour is unchanged. Firing each skill index should set its own flag and nothing else. After the expected duration (10 seconds for Fury and Happiness, 5 for Sorrow, 2 for the other three), that flag should clear. For Sorrow, BirdSpeed should halve on first use, stay halved if Sorrow is fired again while active, and come back up once when it expires. For Sun, Moon and Demolition, the matching effect objects should end inactive.